The host's screen report lists the stage tree and every active character with its screen position and health. It says nothing about the gems and bonus crates lying in the level, and nothing about which sounds are playing. A player of the host cannot see where a gem or crate is in order to click it, and cannot tell whether a sound is playing. Tests that aim at gems or crates have to reach into the engine for world positions instead of reading the screen the way a player would. The report should list each active gem and crate with its screen point, then the sounds playing now.

Screen() writes the visible stage tree and then loops over every Character from EngineLoop.FindAll. When there is a camera, it projects the character's transform with WorldToScreenPoint and formats " at x y" with no decimals, using the invariant culture. Gems and Bonus crates never appear in the output, and neither does audio. A test that wants to click a gem therefore calls Camera.main.WorldToScreenPoint itself. That only works inside the engine and is not how a player of the host works.

I'll pull the position formatting out of the character loop into a small static helper that takes the camera and a transform, and returns an empty string when there is no camera. Characters, gems and crates then share it. Gems and Bonus objects go through the same FindAll, and I write one only when its IsActive is set, so collected or spent ones drop out. The lines read "gem <name> at x y" and "crate <name> at x y", which a test can match with an anchored multiline regex against the object's name. For sounds I gather AudioSources that are enabled, playing and have a clip, take the clip names with duplicates removed, and write one line: "sounds: " followed by the names joined with commas, or "none". That keeps the line present and parseable even when nothing plays. This needs System.Linq and System.Collections.Generic.

Screen coordinates can be negative when something is off-screen, so the test's regex has to allow a minus sign. The test aiming at a gem should stop once the line is gone, because that means the gem was taken. A test should pin down that active gems and crates appear with their points, that inactive ones do not, and that the sounds line reads "none" when nothing is playing.